The converter mishandles employee rows around the "******" marker. Rows after that marker are still read as employees. When a file has no marker, its last row is silently dropped. Reading should stop at the marker, and every row up to the end of the file should count when there is no marker. Otherwise the generated XML has wrong employee records.

In the row loop starting at startPos, the guard skips any line that starts with "******" and also skips the final line (i < pInput.Count-1). Nothing ever leaves the loop, so a trailer like "konec" after the marker is split as an employee. It then probably fails the 58-field check or produces garbage. The guard also assumes the last line is always the marker. A file without one loses its last real employee. I'll drop the last-line condition and add an else branch that breaks when the marker is hit. I won't keep a positional trick like skipping the last line, because the marker is the real signal. The old comment describes the old behaviour, so I'll rewrite it.

The existing sample-based test will get two variants. One appends "konec" and an empty line after the original lines. The other omits the final line, which is presumably the marker. Both must produce exactly two zamestnanec elements under zamestnavatel.